Choosing a loader file from the file dialogs does not import it. The filter index that comes back from the project/loader/graphic-terminal dialog is mapped to Binary, CSV or Excel. The loader dialog's GDT and MDT entries are mapped to Excel formats. The import command then never gets a loader-file format to act on. Each filter entry should map to the file kind it names, so that picking a GDT or MDT entry imports the loader file.

Right now GetFileFormatType turns filter index 1, 2 and 3 into Binary, Csv and ExcelFile, and GetFileFormatTypeForExcelMultiLoader turns 1 and 2 into ExcelFile and Excel97. The dialogs these serve list project, loader and graphic display terminal files, and GDT and MDT files. So the mappings describe filters that aren't there anymore. The enum already has SoMoveFile, Multi_LoaderFile and GraphicalDisplayTerminalFile, so I map 1, 2 and 3 to those, and both GDT and MDT to Multi_LoaderFile. For the GDT/MDT one I let case 1 fall through into case 2 rather than return the same value twice. Every other index still falls to None in both methods, which callers probably read as "unknown".

Binary, Csv and Excel97 then have no users left in this file. I drop them from the FileFormatType enum, whose comment only ties them to these export choices, and keep ExcelFile. Other code that still uses those three members needs a look before they go. It should fail to compile rather than quietly change behaviour. A test should drive the real ImportLoaderFile command through its open dialog. It should pick the second filter entry (MDT), enter the loader file and press Open, then check that the device's Acceleration reads "4.5". That pins the index-to-format mapping end to end and doesn't just call the helper.